Across the DeviceDataHandler module and its neighbouring panels, event handlers declare their parameters as (object e, SomethingEventArgs f). In these handlers `e` is the sender and `f` holds the event arguments, which is the reverse of the usual .NET naming. Anyone reading `e == null` or `e == AddButton` naturally assumes it refers to event args and misreads the branch. I want every such handler to follow the standard (sender, e) naming, so the code reads as conventional WinForms code. Behaviour must stay exactly the same. This is a readability fix only.

Today each handler in this class takes its first parameter, the object that raised the event, as `e`, and the event-args object as `f`. OnExpressionKeyDown checks `f.KeyData` for Ctrl+K or Ctrl+Space, shows CompletionMenu and sets `f.Handled`. OnGetCustomNodeCellEdit compares `f.Column` against the five columns and assigns `f.RepositoryItem` depending on whether `f.Node.Tag` is a DeviceParameter. OnExpressionTextChanged only restyles ExpressionBox and never touches its parameters. Two handlers really do use the first parameter. RefreshParameterTree branches on `e == null`, and AddParameterNode branches on `e == AddButton`. Both of those read like tests on event arguments when they are actually tests on the sender.

Nothing is functionally broken. The problem is purely misleading naming. The `e == AddButton` test in particular looks wrong at first glance, and the null check in RefreshParameterTree hides its real meaning. That meaning is that a null sender probably marks a direct call from code rather than a UI event, and in that case the new group node is positioned at the index of the focused node's parent, or of the focused node itself when it has no parent. Renaming the parameters to `sender` and `e` makes that intent readable.

I'm renaming the parameters in place instead of adding comments or wrapping the logic in helper methods. The rename touches nothing outside the method bodies, and delegate binding in C# ignores parameter names. Subscriptions such as `new FocusedNodeChangedEventHandler(OnFocusedNodeChanged)`, and whatever wiring attaches these handlers elsewhere, keep working unchanged. The one hazard is mechanical. I have to rename `e` to `sender` before `f` becomes `e`, otherwise the old `e` uses get silently captured. In RefreshParameterTree and AddParameterNode I need to make sure the comparisons end up on `sender`, because `e == null` against an EventArgs would still compile and quietly change which branch runs. OnExpressionTextChanged never references its parameters, so its second parameter being called `e` won't clash with anything in the body.

The same convention gets applied across the sibling files. In DesignerPanel that covers the caption, thickness and description handlers, FilterKeyPress, ValidateNewValue and ChooseCellEditor. In ElementSelectorPanel it covers OnNodeChecked, OnCustomNodeCellEdit (which casts the sender to TreeList), OnRefreshTick and OnTagItemClick. In DeviceDataHandlerGrpComOptPrmsPropsSheet it covers HandleDragDrop, which also casts the sender to TreeList. Those casts and the early returns read the same afterward, just with the correct names. Any remaining handlers in files I haven't touched yet still need a look so the convention is complete. One edge case is any lambda or local inside these methods that already uses `sender` or `e`. A collision there would be a compile error rather than a silent bug, so the build will catch it.

There is no behaviour to change, so a test should pin down that behaviour stays identical. Four checks matter. Invoking AddParameterNode with AddButton as sender should still reposition the new node at the focused node's index. Invoking RefreshParameterTree with a null sender and a focused node should still insert the group at the anchor node's index. Pressing Ctrl+Space in the expression editor should still open the completion menu and mark the key handled. Each column in the parameter tree should still get its specific editor only for DeviceParameter rows, and DefaultEditor for everything else.